The scheduling code names link kinds and date constraints differently from the names the rest of the project now uses for the same `TimeItemLinkStyle` and `TimeLimitEnum` values. Where the names disagree, the calculator no longer lines up with the drawing code. The names also do not match behaviour: `StartNoEarlierThan_ASAP` pulls a start earlier, and `StopToStart` handles a start-to-finish link.

The forward pass, backward pass, free-float calculation and both constraint routines should use the shared names. Every link kind and constraint must schedule exactly as it does today.

Today the forward pass switches on `TimeItemLinkStyle.EndToStart`, `StartToStart`, `StopToStart` and `EndToEnd`. The backward pass and the free-float loop do the same. In these routines `StopToStart` is really start-to-finish: it ties the source's start, plus `Tag`, to the target's end. `EndToStart` is finish-to-start. It carries the one extra second (10,000,000 ticks) and the `Milestone_Start` exception. The drawing code for link arrows switches on `StartToStart`, `StartToStop`, `StopToStart` and `StopToStop`. So the calculator's names have to move to that set.

The catch is that `StopToStart` appears in both sets with different meanings. A blind find-and-replace would be dangerous. If I rename `EndToStart` to `StopToStart` before moving the old `StopToStart` cases to `StartToStop`, I end up with two identical Case labels, or with the start-to-finish body under the finish-to-start name. I will therefore change each Case label by hand and leave each body where it is. After that, the branch holding the extra second and the milestone check must read `StopToStart`. The branch that computes from `sourceItem.TimeItemEStarTime` into `aTarget.TimeItemEEndTime` must read `StartToStop`. I also need to fix the comment above the initialization of linked targets. It says the 9999-12-31 end counts as unset for "StopToStart and EndToEnd". The year-9999 checks actually sit in the start-to-finish and finish-to-finish branches, so the comment should name `StartToStop` and `StopToStop`.

For `TimeLimitEnum` the mapping is one to one:
- `NoLimited` becomes `None`.
- The two Forbidden cases become `Early` and `Late`.
- `MustStartOnTime` and `MustFinishOnTime` become `MustStartAt` and `MustFinishedAt`.
- The four conditional cases become `MustStartBefore`, `MustFinishedBefore`, `NotEarlyStart` and `NotEarlyFinished`.

The new names fit what the bodies do better than the old ones. The former `StartNoEarlierThan_ASAP` moves the start back only when it is later than `LimitedTime`, which is a "start before" rule. The former `StartNoLaterThan_ALAP` moves it forward only when it is earlier, which is a "not early" rule. I keep all four bodies as they are, in both `ApplyEarlyTimeLimit` and `ApplyLateTimeLimit`. I also update the summary of `ApplyEarlyTimeLimit` so its wording matches: `None`, `Early` and `Late` leave the item alone.

I could instead add the old names as aliases in the enums. That would keep this file compiling with no edits. But it would leave two vocabularies in use, and the misleading constraint names would survive. Renaming the uses here is the cleaner fix.

Other places probably need a look. The enum declarations themselves should carry exactly these member names. Anything that stores or parses these values, such as a file format or a UI list, depends on the numeric values staying the same, so only names may change. The gantt and DXF drawing code already moves to the same vocabulary. Any other switch on these enums that still uses the old spellings would fail to compile, so a full build is the first check.

Tests should pin down behaviour, not names:
- For each link kind, a two-item chain with a known lag should give the same early and late dates as before.
- For `StopToStart`, the test should check the added second, and that a `Milestone_Start` source adds neither the lag nor the second.
- For `StartToStop` and `StopToStop`, the test should check the first-link case where the target's end year is 9999.
- Free float should be checked for each kind, including a negative `StopToStart` gap shortening the item through `LimitEndTime`.
- Each constraint should be checked in both passes, with `LimitedTime` on each side, and the period must be preserved.